Calendar events that the importer reads come back with their start and end times in the wrong time zone. The importer reads those times as if they are in the mailbox's own time zone, so events land shifted by the zone offset. Times need to arrive in the mailbox's own time zone so imported events show up at the hours people actually booked them.

Right now GetCalendarItemsForCalendar walks the calendarView pages through Get<T>, and that request carries only the bearer token. Nothing tells the service which zone to express event times in, so it uses its default. The importer then reads those wall-clock values as mailbox-local time, which is the source of the offset. The query range itself is fine, because Format already sends start and end as UTC ISO strings. That part stays as it is. Only how the returned event times are expressed needs to change.

I plan to look up the mailbox zone once, before paging, using the existing GetCalendarTimeZoneSetting. Then I pass its TimeZone into Get so the request can carry a Prefer header of the form outlook.timezone="...". I'm making the parameter optional and skipping the header when it is null, so the other Get callers behave exactly as before. I could convert times on the importer side instead, but then the zone logic would be spread across two places. Asking the service for the zone the importer already assumes keeps the fix small. Every page, including the ones reached through the next link, has to send the header, so I'm passing it inside the loop. A test should check that a calendarView request, and any follow-up page request, carries that Prefer header with the mailbox's zone name. It should also check that requests made without a zone carry no Prefer header.